Room's hand-arranging step always runs "C:\Users\player\python.exe" on a script under "D:\thirdteen\". On any other machine, such as a CI box, a Linux host or another developer's PC, the arrangement fails. Both locations should be configurable, and the current values should stay the defaults.

Right now the method builds the process arguments by quoting "D:\\thirdteen\\" plus sArgName. It then appends each whitespace-separated card from StaticCard._card, each one quoted. It launches start.FileName, which is hard-coded to a Python executable in one user's folder. Because both paths are literals, the step works only on the original Windows box. The tests that drive FixCard and the match flow need python3 and the project's own thirdteen folder. I'll read the interpreter from PYTHON and the script folder from THIRDTEEN_DIR, and fall back to the old literals with ?? so existing setups keep working.

THIRDTEEN_DIR is concatenated directly with sArgName, so it must end in a separator. The test harness sets it with a trailing "/". The combined path still goes through QuoteArgument, so folders with spaces stay one argument.

The test host has to set these variables before Room runs. A module initializer that walks up to the thirdteen folder fits that. Tests should pin down that known hands come out split into the expected front, middle and back rows.